The LZW helper looks up the Latin-1 code page 28591 separately in three places: the string encoder, the tail of the byte decoder, and the string decoder. The magic number and the lookup are repeated, so the mapping is harder to read and to keep consistent. I want these paths to share one clearly named Latin-1 encoding, with behaviour unchanged.

Right now `StringEncode` turns the compressed bytes into a string with `Encoding.GetEncoding(28591)`. `Decode(string)` turns that string back into bytes with the same call. The byte-based `Decode` uses it too, in `Encoding.UTF8.GetString(Encoding.GetEncoding(28591).GetBytes(s))`. The round trip only works because Latin-1 maps each byte to exactly one char and back. That reason is written once, as a comment inside `StringEncode`, but the bare 28591 appears in three places. I'll put the encoding in one private static readonly field on the class, move the explanatory comment onto the field, and shorten the comment in `StringEncode`. This also stops the lookup from running on every call.

Behaviour should not change, because it is the same code page used the same way. One thing to keep in mind is that the static field now resolves the code page when the type initializes, not when one of these methods is first called. If the runtime can't provide 28591, the failure will show up as a type-initialization error and not inside the method. A test should check that `Decode(StringEncode(x))` returns x for ASCII input and for non-ASCII input, including compressed bytes above 0x7F.